Local notification ids are hard-coded as bare numbers wherever a notification is shown, scheduled or cancelled. Sync completed uses 0, sync failed 1, the sync error 2, the sync reminder 4, new data 5, punch clock start 7 and punch clock end 8, and they are spread across several view models and helpers. Nothing ties the cancel of the reminder to its schedule except the same literal. A wrong number would silently cancel or replace some other notification. The ids should be named in one shared place so each call site reads by meaning and reuse or collisions are easy to spot.

Right now the sync view model works with notifications by raw integer. After a successful sync it cancels id 0 on UWP and then shows the completion toast with id 0. It cancels the pending reminder with id 4 and, if DisplayOnSyncReminder is set, schedules a new reminder with id 4. The generic exception path shows id 2. DislaySyncFailedAlert shows id 1 when DisplayOnFailedSync or DisplaySyncPageOnStatusChangeSync is on. The comments in this code even describe behaviour in terms of these numbers ("uses notification id 4", "local notification with id 1"). That shows how much meaning sits in the literals.

This matters because several pairs must agree. The cancel-before-show for the completion toast only works if both calls use the same id. The same holds for the reminder's cancel and its ScheduleNotification. Other code, the new-data check in a helper and the punch clock view model, picks its own numbers (5, 7, 8) with no shared record of what is taken. Nothing stops a future notification from reusing 4 and having its toast cancelled by every successful sync.

I'll bring all of them into one static set of named integer constants and replace every literal with it: SyncCompleted, SyncFailed, SyncException, SyncReminder, NewData, PunchClockStart and PunchClockEnd. I'm choosing named constants over an enum because GeneratePELRAVELLocalNotification, PunchClockLocalNotification and CancelNotification probably take int. Constants drop in without casts or signature changes. I could have wrapped each notification in its own helper method, but that would touch far more code than naming the ids does. The numeric values must stay exactly as they are. A reminder already scheduled on a device under id 4 still has to be cancelled by the new SyncReminder constant after an update, or users would get a stale reminder plus a new one.

Every call site has to move together: the three sync paths and the reminder here, the NewData notification in the helper, and all three punch clock calls. The punch clock view model uses id 8 in two places, once for a normal stop and once for a short stop. Both should map to the same PunchClockEnd constant so they keep replacing each other. I'll also reword the two comments that name raw ids so they refer to the named ids. I should search the project for any other ShowNotification, ScheduleNotification or CancelNotification call with a literal. That includes platform notification tap handlers, which may switch on the numeric id and need the same constants.

A test should pin each constant to its current value (0, 1, 2, 4, 5, 7, 8), so a later edit can't silently renumber them. It should also assert the values are distinct. A behaviour test could check that a successful sync cancels and schedules the reminder under the same id, and that the completion toast is cancelled and shown under one id.